The treasury cheque queries in the domain service no longer line up with the data model. Checkbook data (bank, account, country, currency, key and number range) is read from the cheques set, but it belongs to checkbooks, whose range is stored as Desde/Hasta. The cheque filter now treats Desde/Hasta as cheque numbers rather than dates. The listings also need their state as text. The service should build again, read checkbook data from checkbooks, and return cheque listings with the same rows and order as before.

Today the checkbook lookup builds its base query from db.Cheques and projects Numero, Banco, Nromin, Nromax, Codbco, Codcta, Codpai, Codmon, Clave and Tbinum. A second query later in the same method also reads db.Cheques, filtering by Codbco, Codcta, Codpai and Codmon. That data describes a checkbook, not a single cheque. The checkbook model is getting Banco, Codbco, Codcta, Codpai, Codmon, Clave, Tbinum and a few more columns, and its number range already lives in Desde and Hasta. So I point both queries at db.Chequeras. In the projection I alias Desde and Hasta as Nromin and Nromax, so code further down that reads those names keeps working. Renaming every consumer would touch far more code for no gain.

The two listing projections copy Estado straight from the cheque movement. The target shape probably holds Estado as a string now, so I convert it with ToString() in both places. The filter that runs after the second projection then has to compare against "5" instead of 5, or it won't compile. Because that filter runs on the converted text, the database probably evaluates a cast. It might be better to filter on the raw column before projecting, but I keep the current order and only keep it correct.

I also need to check anything else that reads Estado from these results as a number, and confirm that the EF provider translates ToString on this column. A test should show that the state-5 listing returns the same rows, in the same order, as before. It should also show that the checkbook lookup finds the right checkbook for a given bank and account, and that a collapsed range (hasta below desde) still returns an empty list.